The joystick assignment dialog has no entries for the newer lunar module switches: the stage switch (safe, fire, toggle), the master arm switch (off, fire, toggle), the engine/alternate monitor switch (up, down, toggle), and the engine arm switch (APS, off, DPS, toggle). A user who presses a joystick button that is bound to one of these sees nothing highlighted in the function list, and cannot bind one through the dialog. These commands should appear there like every other function, and be selected when their button is pressed.

The routine in JoystickAssign walks every command while FromSub is True. It clears List2's selection first, then calls JoystickData.Set_List_Index for each key, giving a third argument that runs 0 through 98 with no gaps and ends at KeyUndock. That number is the command's row in List2. The stage, master arm, engine/alt monitor and engine arm keys are never passed in, so a button bound to one of them can never select a row. The settings writer elsewhere does not yet record button names for these keys either, and the dialog has no rows to match them.

Set_List_Index depends on the third argument being a dense sequence matching the order of List2. So the fix is to continue it: 99 for KeyStage_Toggle, then master arm toggle, engine/alt monitor toggle, engine arm toggle, and then the directional variants through KeyEngineArmDPS_down at 111. I am appending rather than inserting near the related entries, so existing indexes do not shift. Saved or expected positions, such as 18, 11 and 64, keep their meaning. I also need to update both comments that name the last index, and FromSub must still be cleared only after the final call. List2's items probably have to gain matching text at rows 99 to 111 in the same order; that needs a look in the designer or wherever the list is filled. The AGS Hold and Yaw Mode Pulse entries in the settings writer were written with the wrong names, and they should be fixed in the same change.

A test should bind KeyStage_Toggle to a button and press it while the test screen runs. It should then check that List2.SelectedIndex is 99 and that the button's option turns red.